Some names in the Boss class say nothing about what they do. The VFX coroutines are called waiter, waiter2 and waiter3. The spawned effect objects are held in variables named cac, and the parameter is named _qsd. The counter in SearchBetterPos is named cmpt. Anyone reading the attack VFX code has to trace each coroutine to learn which effect it spawns or destroys, and that slows down maintenance of the boss. I want descriptive names throughout these parts, with no change to timing, spawning or NavMesh behaviour.

The attack VFX switch handles three cases. Id 0 starts waiter, which waits 0.8 seconds and then instantiates and network-spawns VFXClaw at clawpoint. Id 2 starts waiter2, which waits 1.8 seconds and spawns VFXJump at the boss's own transform. Id 1 instantiates and spawns VFXtrail at trailpoint right away, then hands the object to waiter3, which destroys it after 1.2 seconds. The names hide these roles. I plan to rename them SpawnClawVFXCoroutine, SpawnJumpVFXCoroutine and DestroyTrailVFXCoroutine. Each name then states the effect and the action, and it keeps the Coroutine suffix so the StartCoroutine call sites read clearly.

I also rename the local cac to vfx in every place, and the parameter _qsd to _trail. In SearchBetterPos, cmpt is really the search radius passed to NavMesh.SamplePosition. It starts at 1 and grows by one each failed attempt, so maxDistance describes it better. I considered more, such as making the delays named fields or merging the two spawn coroutines into one parameterised routine. That would change the structure, and this work should only rename. So the wait values, spawn positions, connectionToClient ownership and the loop shape all stay as they are. That includes the stray semicolon after the while block. The loop still never terminates if no NavMesh exists anywhere. I'm not addressing that here.

The coroutines are private and are started by calling them directly, not as strings. That means the renames should compile as long as every call site inside the class is updated. It's still worth a quick search of the project for string-based StartCoroutine uses or reflection that mentions waiter. No test framework is evident for this behaviour. A check should confirm three things. The claw effect still appears 0.8 seconds after attack 0, and the jump effect 1.8 seconds after attack 2. The trail spawns immediately for attack 1 and disappears 1.2 seconds later.